Dropping room items onto a manual smart GUI page in Guisoft has no test for the case where the page is scrolled. A button dropped onto a page that is scrolled down should land in the row under the pointer, measured in page content rather than in the visible area. If scroll is ignored, it lands among or above the buttons already placed. I want an automated check that builds a manual GUI, fills a page with buttons, scrolls it, drops one more, and confirms the new button ends up after the existing ones.

Buttons reach a page through the main window's panel_DragDrop handler on pnlGUI. It takes a DragEventArgs in screen coordinates with the GuiButton in its data. The handler works out a position on the page and adds the button to the page's mItems. Whether it adds the scroll offset is the risk. A drop at a visible y of 110 on a page scrolled down 64 pixels sits well below 110 in page content. If the offset is dropped, the new button is placed as though the page were not scrolled and may sort among or above the earlier buttons.

I drive this end to end, as the other tests here do, instead of calling a placement helper directly. Dialogs have to be answered, so a UiDriver tick handles each one. It closes FormLogin if that appears. It picks rdbManualGui on FormNewGui. On FormSmartGui it presses btnNew and names the GUI "Hall panel". Each of the other dialogs is confirmed through its OK button with BeginInvoke and recorded in the list the driver reports. Because the icons and resources have to be found under Application.StartupPath, I first copy the "GUI Icons" and "Resources" folders from the build directory there.

To get something to drop, I take the first five relays of the first interface and name them "Light 0" to "Light 4", with icon 2 and room 1. After tsbGuisoft_Click opens Guisoft, I check that FormSmartGui was seen. I then select that room's name in cmbRooms so lsvGuiRoomItems fills. I sort the list items by mDisplayName so the order does not depend on how the list sorts.

The drops go through one small helper. It converts a page point at x 20 to screen coordinates with PointToScreen and calls panel_DragDrop with a DataObject holding the item's Tag. The first four all drop at the bottom edge of the visible page, page.Height - 1, so they stack in rows. Then I force scrolling by giving the page an AutoScrollMinSize of 2000 high and setting AutoScrollPosition to 64 down. I drop the fifth at visible y 110, which should be past the last visible row once the offset is counted. Setting the scroll this way avoids relying on the page size the rows happen to produce.

The assertion reads back the model, not controls. I gather the items from every page of the first GUI and sort them by Top. Then I check there are exactly five and that the last one has the same GetTTAdres as the fifth dropped item. Comparing by address rather than by reference holds even if the handler copies the dragged button. Collecting across all pages also holds if the drop lands on another page object. An order-based check like this tolerates small differences in row height but still fails if scroll is not counted.

Cleanup goes in a finally block so a failure does not leave a window or workspace open for the next test. It disposes the main window and the current WorkspaceContext, then stops the driver. Nothing outside this test needs to change. If the handler turns out to ignore scroll, this test is what will show it.